Fuel consumption depends on the cargo weight, but on machines with a comma-decimal locale such as German, the cargo-based fuel multiplier is never matched. A loaded ship then burns no fuel. Fuel use should be the same whatever the system culture.

In ShuttleController, the fuel multiplier comes from a switch on CurrentMission.cargo.ToString(), with cases like "0.5". That ToString uses the current culture. Under de-DE a cargo of 4.5 becomes "4,5", so no case matches. The result probably stays at its initial 0, so the fuel drop is zero. A tidier fix would be to switch on the float value itself. But I'd rather keep the existing case strings and only format with CultureInfo.InvariantCulture. That is the smallest change, and it keeps every case label valid.

In FlightTests, after the existing check of the fuel drop rate, I'll add a test that sets CultureInfo.CurrentCulture to de-DE, restarts the game, launches NeedleX with cargo 4.5 and full throttle, and asserts that FuelDrop() is above zero. A finally block restores the original culture so other tests are not affected. I'll also add the System.Globalization using.